When requesting a password-reset email, the form only rejects an empty email or confirmation field. If the two entries differ, the request goes through anyway. Mismatched entries should be rejected with the same failure popup, so a mistyped address never triggers a reset mail.

Today SendMailToResetPasswordDelegate checks only string.IsNullOrEmpty on _emailInput.emailInputField.text and emailConfirmInputField.text before going on. When either is empty it calls CreateSendEmailFailedPopup(10) and returns. Two non-empty but different strings pass that guard, so the confirmation field confirms nothing. The simplest fix is to add an inequality check between the two texts to the same condition. That reuses result code 10, whose comment says it must be a valid index into USER_RESULT_CODE. I'm not adding a new code because that would mean extending USER_RESULT_CODE and its message, and the popup mechanism is already in place.

The comparison uses ordinary string inequality, so it is case-sensitive and does not ignore surrounding whitespace. I need to check whether the message for code 10 makes sense for a mismatch and not only for empty fields. A test should cover both empty cases, differing inputs, and identical inputs, where the send should go ahead.